Our free-floating MDI child forms each inherit the child template through a different namespace path, for example BusCommon, UIControls, Tools, Template or Library. Builds break or resolve ambiguously when it moves. Every form should derive from the one canonical template and drop stale usings.

SearchRequest currently derives from BusCommon.MdiFreeFloatChildTemplate. It relies on the using for Garrario.HelpDesk.BusCommon, or on a relative lookup from inside the Garrario.HelpDesk namespace, to find that base. Sibling forms like Users, Groups, AddEditTemplate, AddEditMessage and AssociatedCustomers reach the same template through other qualifiers. The template now lives directly in Garrario.HelpDesk, so I fully qualify the base as Garrario.HelpDesk.MdiFreeFloatChildTemplate. A short name would not be ambiguous even though several namespaces are still imported here, because the enclosing Garrario.HelpDesk namespace is searched before the file's usings. I also drop the ResourceManager alias to Garrario.HelpDeskBus.LabelManager.ResourceManager. The other forms are being cleared of dead imports the same way. I still need to check whether anything in this file uses ResourceManager unqualified.

The designer file for this form may name the base type too, so I need to check it. Any other partial declarations of SearchRequest must agree on the base or be silent about it. A test should confirm that the solution compiles and that SearchRequest is assignable to Garrario.HelpDesk.MdiFreeFloatChildTemplate. It should also confirm the form still opens as an MDI child.